The key, wheel-of-fortune spins and chalks (lives) timers are saved as text in the device's current region format and read back the same way. If a player starts a timer in one region, such as Thai with day-first dates and Buddhist-era years, and later opens the game under another region, such as US, the saved date is misread or fails to parse. The countdowns then break. These timers should survive a change of device region and keep counting down correctly. A test should cover the case of saving in one region and loading in another.

Today LevelsManager, WOFManager and LivesManager write KEYS_TIMER, SPINS_TIMER and LIVES_TIMER with a bare DateTime.ToString(), and read them back with a bare DateTime.Parse(). Both calls follow CultureInfo.CurrentCulture. Under th-TH the string has the day first and a Buddhist-era year, roughly 543 years ahead. Once the device switches to en-US, Parse reads the day as the month, lands in a far-future year, or throws. Any of these breaks the countdowns. The notification scheduling in LevelsManager reads KEYS_TIMER too, so it goes wrong in the same way.

I want one fixed format no matter the region, so every write and every parse passes CultureInfo.InvariantCulture. This covers the first write of each timer, the rewrite after awarding spins or lives, and each getter that turns the saved string back into a DateTime. I could switch to ticks or a round-trip "o" format instead. That changes the stored shape more than needed, and keeping ToString/Parse with the culture pinned is the smallest consistent fix. Values already saved under a non-invariant culture may still misparse. This fix does not handle them, and the impact on existing players probably still needs a look. The test helpers that seed and read timers also have to move to the invariant culture, or they would disagree with the game.

The new test switches CurrentCulture to th-TH, wins fifteen levels, spins the wheel and loses a chalk by playing. It then switches to en-US and reloads from the same data. It checks that the keys timer is about a day away (86300–86400 s), that spins read 4, that lives read 14, and that the lives timer shows 29:5x. The test restores the original culture in a finally block so other tests are unaffected.